The UI test helper that answers a dialog only handles the first window of the requested type to open while an action runs, and it tells the caller nothing. That means a test cannot check that pressing Insert on the calendar opens exactly one item window and not two. The helper should answer every such window that appears and report how many opened, so tests can assert the count.

Today Respond<T> snapshots the forms that are already open into a set named before. A watcher thread then polls every 100 ms until done is signalled. On each pass it picks the first new, visible, handle-created T, BeginInvokes respond on it, and returns. Any second T that opens later is never answered, so a modal window would probably block the action, and the caller has no way to learn how many windows appeared. I want the watcher to keep looping instead. I'll rename the set to handled and add each form to it as it is dispatched, so later passes skip that form. I'll also count the forms and return the total once the watcher has been joined.

The count is written on the watcher thread and read after Join, and Join already orders those, so Interlocked is extra caution. The HashSet is touched only by the watcher thread. I'll copy form into a local before building the lambda, so each closure gets its own form. Existing callers just ignore the returned int. The calendar test can now press Insert, assert exactly one ItemDetailForm, and check that the inserted item starts at the clicked time.